The CRC32B checksum class has redundant code. The lookup table is allocated twice in the constructor, and uint values are cast back to uint needlessly. This clutters the code and obscures its intent. It should be tidied up with no change to the checksums it produces.

The CRC32B constructor assigns `crc_table = new uint[256]` and then assigns it again two lines later, before anything is written to it. The first array is just thrown away. Dropping the second allocation is enough, and it keeps the one at the top of the constructor. In the table-building loop, `(temp >> 1) ^ Polynomial` is already uint because both operands are uint, so the `(uint)` cast does nothing. The same goes for `crc_table[index] ^ (crc >> 8)` in the update loop. Removing these casts changes no arithmetic. The other edits across the project are the same kind of redundant-cast and temporary-variable cleanup, so I keep this one narrow. I leave the negative-value behaviour described in the comment, and the `ChecksumToUint32` path, as they are.

A test should check that the table has 256 entries and still matches the standard reflected polynomial table. It should also check that checksums of known inputs are unchanged, including ones whose values exceed int.MaxValue.